In the sample photo scenes (the wall boiler, the hot-water tank and the distribution panel) the supply pipes under the appliances are drawn as plain coloured bars. They do not look like real copper installation pipes, and the colour shows up only as a flat fill. They should look like copper pipes that carry the red, yellow or blue colour as a marking, so the sample photos look believable. The shadow helper also has an argument called "radius" that actually shifts the shadow downward. Its name should say what it does, so later scenes are not built with the wrong meaning.

Today each scene draws its pipes before the appliance body with `Rohrklammer(dc, x, top, bottom, colour)`. The wall unit uses five pipes at x 620 to 980 that run from 850, where the casing ends (150 + 700), down to the floor at 1090. The tank uses two pipes at 720 and 880 that start at 960, ten above the tank bottom at 970, so the body covers their upper ends. Each pipe is filled with its service colour, and nothing in the drawing reads as copper. The colours are red, yellow and blue, which matches heating flow and return, gas, and water. That code is what draws the "coloured bars".

My fix is to draw the pipes through a copper-pipe helper, `Kupferrohr`. It paints the pipe body with a copper brush and uses the service colour only as a marking. It takes the same geometry (x, top, bottom) and the same colour, so every coordinate and every comment about hidden upper ends stays true. I also pass the copper brush, `kupfer`, so all scenes share one brush the way they already share `stahl` for the casings. I could instead keep the old helper and add a copper fill inside it. But the clamp name would then describe something the helper no longer draws, and it would keep the brush choice hidden from the scene. The argument order changes, with the drawing context after the colour. This is a new signature, so any call I miss fails to compile rather than drawing the wrong thing. I still need to check that `kupfer` is declared in each scene's scope next to `stahl`, and whether the old helper has other callers before I remove it.

The `Schatten` calls pass the corner radius as the third positional value (18 or 60). They then pass `radius: 14` as a named argument, and that value is really a vertical offset. Two "radius" values in one call is confusing. I am renaming the parameter to `versatzY` and updating the three call sites, keeping 14 and `deckkraft: 24`. Behaviour should not change, because only the name changes and each call still passes the same values. I still need to check any other `Schatten` callers elsewhere, since named arguments break on a rename. That is the useful side of it: the compiler finds every caller.

For edge cases, the ordering has to stay the same. The pipes and the shadow must be drawn before the casing, otherwise the pipe tops or the shadow would sit on top of the body. The pipe width should also still fit inside the tank's bottom overlap of ten units.

For tests, I would render each scene and check two things. First, pixels in the middle of a pipe below the casing are copper-toned and not pure service colour. Second, the service colour still appears somewhere on each pipe. I would also compare the shadow region before and after the rename to confirm the offset output is identical.